The analysis code master screen for cost centres, projects and A-codes still refers to the shared enum members by their old names. It uses e_CostCentre, e_Project and e_ACode on MostRecentlyUsedTypes, and Colon on TextSuffixes. Those members are being renamed across the project to prefixed names (mru…, ts…), and other screens such as the account master are already moving over. Until this screen follows, it will not compile against the renamed enums. The screen should build and behave exactly as before: same MRU recording, same label text and colons.

This control uses the enums in two places. In the save path, one of IsCostCentre, IsProject or IsACode picks the MostRecentlyUsedTypes value. The checks run in that order, and MRUType stays 0 if none is set. The code is then stored with its description so the lookup can offer it again. In the setup path, the three flags set AccessibleDescription and lblAnalysisCode.Text through LGS with TextSuffixes.Colon. lblTitle and lblStatus get the same Colon suffix. Both enums now use prefixed member names, with e_ becoming mru and bare Colon becoming tsColon. The account master already passes TextSuffixes.tsNone, which tells me the new TextSuffixes names exist. I still need to confirm in the MostRecentlyUsedTypes definition that mruCostCentre, mruProject and mruACode exist, and that their underlying values match the old e_ members. Whatever MRUType stores probably keys entries that were saved earlier.

I'm only renaming references. I'm not adding aliases for the old names in the enums, because keeping both would leave two spellings for every value. I'm not rewriting the if/ElseIf into a lookup either. That would change the structure of code whose behaviour I want left exactly as it is, including the MRUType-stays-0 fallback. The setup block deliberately uses three independent Ifs, not ElseIf, and I leave that as it is too.

Beyond this file, I need to search the rest of the project for any remaining e_ or TextSuffixes.Colon/None references and rename them as well. Otherwise the build still fails elsewhere. Because this is a compile-level rename, a build is the main test. A quick check should also confirm two things. For each of C, P and A, the label shows the right caption followed by a colon. A newly saved code should then appear in its own type's most-recently-used list, so MRU entries stored before the rename are still found.